In WorkspaceReports, the diagnostics report pipeline is built from closure classes with opaque three-letter names such as bal, bar and bax. That makes the async flow hard to follow and review. Each step should carry a name that says what it does, with behaviour left unchanged.

The diagnostics report is a chain of FSharpFunc classes. One class waits for the code graph status. The class named bal receives that status, writes the heading and the summary counts for unresolved modules and compilation units with errors, and then hands off to bar for the summary's sections, with bax coming after that for the file. Nothing in those names hints at their role, so the comment over bal has to spell the chain out, and it drifts whenever the names change. Renaming is better than adding more comments: bal becomes WriteDiagnosticsReport and bar becomes AppendUnresolvedModulesSection, and the comment is updated to use the new names for bar and bax.

Because bal is partial, its other declaration has to be renamed along with it. That includes the constructor and the Bind call site in the class that awaits the graph status. The class for bar must also really be renamed to the name this file now constructs, and that still needs a check. For bax I follow the comment's new name, WriteDiagnosticsFile, but its declaration still needs a look. A build that succeeds is the main proof. A test of the diagnostics output should pin down that the heading and both counts are unchanged.